The tests for the user and group management form leave some paths unchecked. After a user or group is edited, nothing checks that the next new entry given the same name is refused, or that a second new group with an existing name is refused. The search tabs are not tested at all. Nobody checks that a failed search, for example on a lost connection, leaves the user list unchanged, or that the context menus act on what a search found. I want these paths covered so that a regression in duplicate-name checks or in search-driven actions shows up in the tests.

The existing tests drive the form through reflection helpers: Type fills a named text box, Press invokes a named click handler, Get fetches a named control, and Open builds the form. The user test renames "clerk" to "cashier" and checks the rename took effect. The group test saves "Accounts" and "Sales", then renames one of them to "Accounting". Both stop at the edit. Neither checks what the form does next, so the state left behind by an edit can go wrong without any test failing. The worry is that after saving an edit, the form still treats itself as editing that record. Another worry is that the duplicate check skips the name it just wrote.

For users, I extend the edit test rather than writing a new one, because the bug can only show up right after an edit. After the rename, I type "cashier" again with a new password and press save. Then I assert that exactly one user named "cashier" exists in UserManager.GetAll. Checking the count catches only one failure: a second record would make it two, but an edit of the existing record would leave it at one. I do the same for groups with "Accounting" and GroupManager.GetAll. In the group loop I add a second "Sales", which covers the plain case of a duplicate new group with no edit involved. The later assertions still look up groups by name, so they keep working whether the duplicate is refused or not.

Search needs its own test, because it runs on a BackgroundWorker and feeds the context menus. I create the clerk and a "Sales" group directly through the managers, open the form, and select the user search tab. To simulate a lost connection I set CoreSingletonManager.CoreGlobals.Current_Host to null and run a search for "clerk". Host is restored in a finally block so a failure cannot poison later tests. The worker is asynchronous, so I wait on Pump until IsBusy is false. After that, the list must still hold only "clerk". I need to check what the list holds before any search; probably the form fills it when it opens. Either way, the assertion says a failed search must not clear the list or throw.

Then a real search runs, I select "clerk", and I raise _ctm_manage_user_Opening with a new CancelEventArgs. That needs System.ComponentModel, which is also where BackgroundWorker lives. The lock menu item should read "Lock", which shows the menu reads the selected row's lock state correctly. I am assuming a freshly created clerk is unlocked, and that the menu text follows from that. I still need to confirm it against the Clerk helper.

For groups, I switch the main tab to _pag_group and the inner tab to the group search page, and search for "Sales". I select its row and call PerformClick on _mnu_delete_group. GroupManager.Exist("Sales") must then be false. If the delete handler asks for confirmation, the test would block. I need to check whether the form suppresses dialogs under test, as the other tests presumably already require.

The only edge case here is timing. Pump returns a bool, and I assert on it so a stuck worker fails cleanly instead of hanging. If these tests expose real bugs in the form's edit state or in how the search worker completes, the fixes go into the form. The tests define the behavior those fixes must meet.